A few local variable names in the taboo-replacement helpers and the delimiter splitter are misspelled or unclear. The loop variable over the taboo/replacement pairs is "tiple", and the flag tracking whether the scan is inside double quotes is "partiron". I want them renamed to meaningful, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

ExistTaboo, TabooToRep and RepToTaboo each loop over GetTabooRepTuples with a variable called "tiple". ExistTaboo checks whether the input contains element 0. TabooToRep replaces element 0 with element 1, and RepToTaboo does the reverse. "tiple" is plainly a misspelling of "tuple", so I rename it in all three loops. The indexing and replacement direction stay exactly as they are. In the splitting routine, the boolean "partiron" is unclear. It flips on every '"' character and suppresses splitting on Delimiter while it is true. If it is still true at the end, an unmatched quote makes the method return false. That is an "inside double quotes" state, so "inDQ" says what it means and is short enough for the condition it guards.

These are purely local renames. No signatures change and no callers are affected. The only care needed is to catch every occurrence, so nothing is left referring to the old name. In the splitter that means the guard, the toggle and the final unbalanced-quote check. Existing tests, if any, should pass unchanged. A useful pin would be a quoted field containing the delimiter, which should stay in one piece, and an unbalanced quote, which should return false. Both results should match what the current code gives.